The cursor-drawing code in the utility namespace is cluttered with explicit double casts. Each time it lays out viewports, it rebuilds OriginX, OriginY, Width and Height from the ratio fields xr, yr, wr and hr, and it wraps every ratio in a cast that seems to do nothing. The same clutter sits in three near-identical loops, and similar casts run through the render engine and helper code. These lines are hard to read and easy to copy wrongly. I want them simplified so the arithmetic reads plainly, with no change in pixel placement or in how the cursor is drawn.

Three loops in this file do the same work before calling drawArea.Renderer.DrawCursor. Each one walks drawArea.Viewports and sets OriginX and Width by multiplying xr and wr by drawArea.ScaleX. It sets OriginY and Height by multiplying yr and hr by drawArea.ClientHeight. Each product is truncated to int. Every ratio is cast to double before the multiply. I need to confirm that xr, yr, wr and hr on sdViewport are already double. The render engine gives a hint: it multiplies the same fields directly by drawArea.Width and drawArea.Height. Its comment uses a fractional ratio, xr 0.5 with Width 800 giving X 400. So double is probably right, but I will check the field declarations, not guess.

This is the key point. If the ratios are double, the cast is a no-op. The multiply happens in double whatever type ScaleX or ClientHeight has, so the truncated int results do not change. If a ratio turned out to be float and ScaleX or ClientHeight were an int, dropping the cast would move the multiply into float. Large client sizes could then round differently and shift a viewport edge by a pixel. So the cleanup is only correct once the field types are settled. I am keeping the outer int cast and the order of operands exactly as they are, so truncation stays the same. I am also leaving the XORMode handling and the drawCursor flag logic around these loops untouched.

Other places carry the same pattern, and they should change together so the codebase stays consistent. The render engine's two shadow passes rebuild X, Y, Width and Height from the same ratios. The helpers compute the view centre from ScaleX / 2 and ClientHeight / 2. Some of those helper calls cast ActiveView to IViewPort, which is redundant only if ActiveView already converts to that interface. In the grid drawing, i, j, k and l multiply GridXSpace and GridYSpace. There, integer division and int-times-int products are the traps. If GridXSpace is double, removing the casts is harmless. For the centre computation, ScaleX / 2 is already evaluated before the old cast, so removing that cast changes nothing either way. I also considered pulling the three repeated viewport loops into one shared method. I am leaving that out so this stays a pure cast cleanup with no structural change.

A test should fix the viewport rectangles for a few ScaleX and ClientHeight values, including odd sizes where truncation matters, and check that OriginX, OriginY, Width and Height match the current results. A similar check on the render engine's X, Y, Width and Height would confirm the shadow passes still agree with the cursor layout.